Printing the counting protocol (Zählprotokoll) from the cash book's day-end closing does not work. Without a report, the print manager says "Angeforderter Bericht existiert nicht…". With the "Standard" report, the print aborts before any output. A cashier cannot get a printed count of the drawer, even though the day-end report can already be printed. The protocol print should open the print dialog and produce output in which the payment-method names appear, for example "500 Euro". The existing day-end print test should also print the protocol first, so this does not break again.

In the counting-protocol form, the print copy is built from an empty DataView over the grid's attached DataTable, turned into a table with ToTable, and the selected rows are then imported with ImportRow. That detour already fixed an earlier abort, where Clone could not find the relation behind a computed column. The copy still carries every plain column of the grid's table, though. That includes the sort-helper column that an OKChoiceDropDownColumn adds for its choice column (named like "Zahlungsmittel (Text)"). The print manager cannot turn that name into a field, so the print with a report stops there. The missing-report message is probably a separate matter of the "Standard" report being registered, which I still need to check elsewhere.

I could rename the helper column or try to escape its name for the print manager. The helper only exists to sort the grid, though, and the display text reaches the report anyway through the relation to the payment methods. So I drop it from the copy. Before ImportRow, I walk DGVZaehlprotokoll.Columns and remove the column named by SortHelperColumn for every OKChoiceDropDownColumn whose HasSortHelperColumn is set. Dropdown columns without a helper are left alone. Removing the column before the rows are imported keeps ImportRow working against the reduced schema.

In the test, before "Weiter >", I trigger the protocol print through the OkButtonPrintZaehlprotokollSplit / CreatePrintZaehlprotokollContextMenuItems entry, just as the day-end print is triggered. I take the time beforehand and wait with DruckdialogBisAusgabe until output contains "Dokument.Spezialdaten.ZaehlProtokollSumme = 0". Then I assert that the output contains ".Bezeichnung = 500 Euro". That pins both things: the print completes, and the payment-method text still arrives via the relation once the helper column is gone. The summary comment gets reworded to cover the new step.